The weak-guide step that points the hand at the hero confirm button has redundant casts. It passes `(object) null` to `OpenView` and boxes `mHand.x` and `mHand.y` with `(object)` before concatenating them into debug strings. The same noise appears in the sibling guide classes. The casts make the code harder to read. The goal is to remove them with no change in behaviour.

Right now `OnStart` opens `HeroView` and then polls every 100 ms until `DataComplete` returns true. The tick handler then clears the timer, opens `GuideView`, and places `mHand` at the centre of `mHeroConfirmBtn` by adding the `heroContent` offset. It logs the hand coordinates and sets `Stage.inst.onClick` to `FinishCurrentWeakGuide`. The `(object)` casts have no effect. The literal `null` probably already binds to the `OpenView` parameter without help, and string concatenation with a float already turns the float into text through `ToString`. I'll drop the casts and leave everything else alone: polling, positioning, and the `Set` handler that replaces other stage click handlers.

The one thing to check is overload ambiguity. If `OpenView` has another two-argument overload whose second parameter is a reference type other than `object`, a bare `null` would bind to that overload instead. The build will not show that. The sibling guide classes and the `string.Format` call for the missing level get the same cleanup, so the codebase stays consistent. Behaviour shouldn't change, so a test only needs to confirm the debug output is still " hand.x" followed by the value, and that the guide still opens both views and finishes on the first stage click.